Changes to a leaf subject that has accounting elements are not saved if that subject sits on grid row 7. For example, turning its balance direction by double-click is lost. Such edits should save whatever row the subject is on.

The save check accepts a row when column 10 is "1" and column 9 is "0". It also accepts it when column 10 is "1", column 9 is not "0" and row.Index is not 7. These are probably the leaf flag and the element marker. The existing comment already admits that the second half compares the row index with 7, not a column index. The intent is that a subject with elements gets its column 7 from the element openings, so only an edit in column 7 should be skipped. As written, every edit to an element subject on grid row 7 is dropped, and column 7 edits on other element rows are saved. I'll compare InitValueForm.fps.ActiveSheet.ActiveColumnIndex with 7 and correct the comment.

I need to check that ActiveColumnIndex still points at the edited cell when this handler runs after a double-click. The test puts an element subject on row 7, double-clicks column 6 and confirms the prompt. It then asserts that initdc for 990107 becomes "贷", while the existing leaf assertions stay as they are.